Our constants and a few small property getters carry casts that do nothing, such as `(int)0`, `(int) -15` and `(double)(PI / 180.0)`. They make the PWD, steering, TGC and CFM sections harder to scan, and they hint at conversions that never happen. I'd like these redundant casts cleaned out so each constant reads as a plain literal or expression. Every constant must keep exactly the value and type it has today, and computed properties such as the depth-in-pixels and cross-beam-angle getters must return the same results. This is a readability cleanup with no change in behaviour.

Right now the constant block declares things like `PWDPRF` through `PWDGAIN` as `(int)0` … `(int)11`. The same pattern appears in `ANATGC_ZERO`, the steering limits `INIT_STEERING`, `STEERINGSTEP`, `MAXSTEERING` and `MINSTEERING`, and in `CFM_MINSAMPLE_NB` and `CFM_MAX_LARGE_PIXEL_SIZE`. Each literal is already an `int`, so the cast has no effect. `MINSTEERING` is `(int) -15`, and that is still an int literal after negation. `DEG_RAD` is `(double)(PI / 180.0)`. `PI` is a `float` const, and dividing it by the double literal `180.0` promotes it to double, so the expression is already a double and the outer cast is redundant. The casts are noise, and a reader can wrongly think a narrowing or widening is going on.

For `DEG_RAD` I want to be clear about what stays the same. It still uses the float-rounded `PI`, which the nearby comment points out, so its value is identical before and after. I'm keeping this pass strictly to removing the no-op cast. Any question about that precision is a separate, behaviour-changing decision and does not belong in a cleanup.

The same tidy-up applies in the other file's getters. `CrossBeamAngle` casts `iCrossBeamAngle` to float before multiplying by `(float)Math.PI`. Int times float already yields float, so I drop the left cast and keep `(float)Math.PI`, which is needed to stay in float rather than double. The depth getter divides `(float)iDepth` by `PixelValue`. That cast is only redundant if `PixelValue` is a floating type. It is probably float, but I need to confirm its declaration before removing the cast. If it were integral, removing the cast would silently turn this into integer division and change the rounding. That is the one edge case where a "redundant" cast is actually doing work.

Nothing outside these declarations should need touching, because the values, types and const-ness are unchanged and callers see the same compile-time constants. A test should pin the observable results. The PWD indices should still be 0 through 11, `MINSTEERING` should still be −15, and `ANATGC_ZERO` should still be 128. The depth getter should still give 240 for `iDepth` 60 with `PixelValue` 0.25, as its comment states. `CrossBeamAngle` should still give about 0.1745 for 10 degrees. `DEG_RAD` should still equal the float `PI` divided by 180.0, computed in double.